When coordinate filtering cuts a GPS jump at the end of a stretch in an interval run, any interval that lies wholly after the cut comes out wrong. It is moved earlier by the trimmed time, which is correct, but it also loses that time from its duration. Later intervals should keep their full length and only shift, so interval stats stay accurate.

When the filter trims time, the interval adjustment runs two independent checks. If the trim point lies before an interval's start (End minus Duration), it pulls End back by the trimmed amount. Then, separately, if the trim point lies before End, it cuts Duration. An interval wholly after the trim passes both checks, so it is moved and also shortened. The second check only makes sense for an interval that contains the trim point. Turning it into an else-if keeps the three cases apart: an interval before the trim is untouched, a later one is shifted, and one containing the trim is shortened. Rewriting the adjustment in terms of start and end would also work, but it is a bigger change for no gain.

The test builds two stretches of 10 m every 4 s. The first ends in a 35 m jump, and a zero-delta fix starts the second. After filtering with 3, exactly one coordinate should be gone. The interval ending at 60 s should stay at 60/60. The one ending at 240 s should become 236 with duration still 100.